Length and angle rule parameters always display their value in the document's usual form, meaning feet and inch fractions or millimetres. Some dialogs need a plain decimal instead, such as one decimal place, shown in display units (degrees for angles, millimetres in metric documents). Callers should be able to pass a number format for the displayed value. Callers that pass nothing should keep today's display.

At present the Document-taking constructor of RuleParameterExtended always sets _valueString through FormatDouble with fractional set to true. That gives imperial documents feet and inch fractions and metric documents millimetres, and a caller cannot ask for a plain decimal like "12.5". The constructor also takes a group argument that it stores in _group. I am turning that slot into a lengthFormat string. When it is null or empty, the code still calls FormatDouble exactly as before. Otherwise I convert the internal value to display units and format it with the given pattern under CultureInfo.InvariantCulture, so the decimal separator does not depend on the machine's culture. The conversion goes in a small helper. It turns radians into degrees for UT_Angle, multiplies by MillimetresPerFoot for UT_Length when IsImperial is false, and leaves feet unchanged otherwise. I am writing a separate helper rather than reusing FormatDouble with fractional set to false, because FormatDouble builds a unit-decorated string, not a number I can format.

readOnly and toolTipDescription now get defaults of false and "", which makes call sites shorter. Dropping the group parameter changes the positional meaning of the sixth argument, so I need to check every existing caller and move any that passed a group string, and also check whether _group is still needed. Tests should confirm that an empty format keeps the old output, that an angle in radians appears as degrees with the given format, and that a metric length appears in millimetres while an imperial length appears in decimal feet.